On the in-transit screen, the list of car/batch buttons on the left does not behave like the other tab buttons in the app. When a batch is picked, the selection is shown by painting its button's background a flat green while the others turn white. This ignores the button's own selected styling and does not match the look of the screen's switch tab button. Also, each time the list is rebuilt, the old buttons are only detached, never released. The batch buttons should select and look like the rest of the tabs, and rebuilding should not leak controls.

Today FillGroups clears groupFlowPanel.Controls, which takes the old TabItemButtons out of the panel but never disposes them. It then creates new ones with IsSwitchStyleOnClick set, and after filling it finds the previously current batch by BatchNumberOf, falling back to the first control, and calls ShowGroup with that button's Tag. ShowGroup then walks every button and sets BackColor by hand: the matching Tag gets Color.FromArgb(235, 241, 218) and the rest get white. So there are two mechanisms for selection, and the hand-painted one overrides whatever the TabItemButton would draw itself. The buttons also get no styling of their own, so they do not look like switchTabButton.

I plan to let the button own its selected state. Each new item copies SelectedBackgroundColor, SelectedForeColor and UnSelectedBorderColor from switchTabButton, so the batch list matches the existing tab. Instead of calling ShowGroup directly, the initial selection calls PerformClick on the chosen button. That goes through the same click path a user would take, so the button switches its style and, probably through the existing click handler, ends up in ShowGroup. I need to confirm that the handler is still wired to call ShowGroup with the Tag, and that a click really does update the selected look now that IsSwitchStyleOnClick is no longer set. After that, ShowGroup's colour loop can go. To stop leaking, I dispose each old control from a ToList snapshot, since disposing removes it from the collection while I iterate. The cast to TabItemButton is fine because the panel only ever holds these buttons.

A test should open the screen with several departed cars and check that groupFlowPanel holds exactly one button per car. It should also check that groupDetailPanel becomes visible after the automatic selection, and that after the list refreshes the previously chosen batch is still the selected one.